The pathfinding and enemy-movement code in this file is hard to read. Many methods carry extra local variables that only hand a value to the return statement. There is a flag that is always true, placeholder variables that only pass defaults into constructors, and casts and `unchecked` wrappers that add nothing. This clutter hides what the neighbour search, nearest-node choice, path search and direction helpers actually do, and it makes review slower. Please tidy these methods so the logic is plain to read. The game must behave exactly as it does now: same neighbours, same chosen nodes, same paths, same enemy movement.

Today most of these methods follow the same pattern. They declare a `result` (and often a temporary such as `temp2`, `t` or `tmp`), give the temporary `default` and then a new instance, fill in its fields, copy it into `result`, and return that. `GetDotNeighbors` declares `result_signal = true`, never changes it, and ANDs it into all four bounds checks, so it has no effect on any of them. `choose_node` declares `min`, `w` and `best` only to pass their default values into `NearestNodeSearch`. `find_path` does the same with `neighbors` and `close` for `PathSearchState`. `ConsiderNode` copies its parameter `a` into a local `n` and then uses only `n`.

Nothing here is broken in behaviour. The need is readability. Each of these constructs makes a reader check whether the extra variable or flag is ever used for anything, and none of them is. So I am removing noise rather than changing logic. I will return values directly, inline the constant defaults (0, 0, `default` for the nearest-node search and `null, null` for the path state), and give `GetCrossPoint`'s temporary a name, `cell`, that says what it holds. In `find_path` the final fall-through returns `default`, which is what `result` held whenever the finish was never reached, and the early return hands back `build_path(step.node)` directly.

Some of the removals need care, because a cast can carry meaning. The `(double)` around the sum in `nodeWeight` and `directionSpeed` is applied to the already-summed value, so the implicit widening when it is passed to `Sqrt` gives the same number, provided `Sqr` of an int yields an integral type that converts to double. The explicit `IEnumerable` cast on `NullBasedArray.GetEnumerator()` should make no difference as long as the backing store is an array or a collection whose public `GetEnumerator` returns a compatible enumerator. I still need to look at its declared type. The `(object)points == null` check is the riskiest: if `Grid` defines its own `==` operator, dropping the cast switches from a reference check to that operator. I need to confirm `Grid` has no such overload before I simplify it.

Removing `unchecked` from the pixel-offset arguments in the movement code only matches the old behaviour if the project does not compile with overflow checking on. The values involved are small grid coordinates times 48 minus pixel positions, so overflow is not realistic anyway, but I will check the build settings.

The other alternative is to also restructure `GetDotNeighbors` or the lazy grid creation while I am here. I keep this pass strictly about clutter so that it can be reviewed as behaviour-neutral. Any change to those bounds checks or index arithmetic would be a separate, deliberate change with its own tests. The comments that explain the bounds and the 1-based to 0-based shifts still apply unchanged, so I leave them in place.

To pin this down, tests should record outputs before and after. They should cover `GetDotNeighbors` for interior and edge cells, `choose_node` picking the closest node to a goal, and `directionSpeed` for a non-zero vector and for (0, 0), where both components must be 0. They should also cover `GetCrossPoint` rounding near a cell boundary, `IntVector` rounding, and `find_path` returning the default node (x = 0) when the finish is unreachable, as well as a real first step when a route exists.